The bijlage entity classes expose typed accessors over their rubrieken: the description and kind as strings, the expected useful life as an int, the acquisition date as a DateTime, and the value as a double. They stop building once the Rubrieken collection hands out its entries as a general rubriek instead of the concrete typed one. These accessors need to return the correctly typed rubriek and value again, with the same indexes and behaviour as before. Callers and the conventions class depend on those typed properties, so their public signatures must not change.

Each typed property here reads a fixed slot of Rubrieken and returns it directly. OmschrijvingRubriek and AardRubriek return slots 1 and 2 as Rubriek<string>. VermoedelijkeGebruiksduurRubriek returns slot 3 as Rubriek<int>. DatumVerkrijgingRubriek returns slot 4 as Rubriek<System.DateTime>, and AfschaffingswaardeRubriek returns slot 5 as Rubriek<double>. The value getters read .Value from the same slots. All of this relied on the indexer giving back something that converts to the generic rubriek on its own. The indexer now seems to return a less specific type, so those implicit returns no longer resolve. The sibling bijlage class and BijlageConventions fail in the same way.

The narrowest fix is an explicit cast to the same Rubriek<T> each property already declares, in both the Rubriek getter and the Value getter. I could instead make the collection generic or add a typed lookup helper. That would mean reshaping a core type that many entities share, just to restore what these accessors already did. Casting in place keeps every public signature and every index unchanged. The setters still assign through Rubrieken[n].Value without a cast. I am assuming the base type's Value accepts the assignment. That needs a check, and if it does not, the setters need the same cast.

The cast makes the type check explicit at run time. If the rubriek registered at an index does not have the expected generic type, the getter now throws an InvalidCastException at run time, since the compiler cannot see what is registered at an index. The doc comment says column 3 is registered as NonNegativeInteger6, which should be Rubriek<int>. I still want to confirm that registration, and that the date slot really holds a non-nullable DateTime, since RubriekHelper converts that value. The date value getter itself sits outside these hunks, so I need to check that it still builds against the new indexer type.

Other bijlage classes follow the same pattern and need the same treatment. One of them uses indexes 1 through 6, including a double percentage at slot 4. Its indexes are different, so I must keep each cast tied to its own class's layout and not copy the index order across. A test should build each bijlage and assert three things: every typed Rubriek accessor returns the same instance as Rubrieken at its index, each value property round-trips through its setter, and a wrongly typed registration fails clearly instead of being silently accepted.